The expansion lab needs coverage for two behaviours. Egypt's timed phantoms should survive sampling past tick 500 with no error and no premature expiry. Judah's camp wagon should refuse deployment on a blocked footprint, then deploy, pack back and move while keeping selection. Regressions here currently go unnoticed.

The fixture tests drive scripted lab modes through RunMode with a mode name, a map ("covenant-expansion-lab") and a tick count, then read named checks from the JSON report. Nothing yet runs "egypt-powers" far enough to sample the False Signs phantoms late in their life. Nothing exercises the camp wagon's refused deploy followed by its deploy and pack cycle. The powers test is also gaining an assertion that phantoms occupy no cells. Probably the phantom footprint or lifetime logic is being reworked alongside this, and the lab mode has to report on it.

For Egypt I run 700 ticks. I assert that the report's "error" is JSON null and that "phantom-lifetime-not-premature" holds. The judah-expansion-units mode needs 8300 ticks to cover the whole wagon sequence. I loop over the six check names and pass each name as the assertion message, so a failure says which step broke. The mode scripts must actually emit these check names, and that still needs a look.